Converting a number into its digit string loses the digits after the decimal point. For negative values only the integer digits survive, and for positive values even a whole number can come out empty. Results built on that string are wrong, so every digit of the value must be kept.

The code splits dValue.ToString() on '.' and joins the pieces into sBuf to get a plain run of digits. For a negative value it first takes the integer part without its minus sign, then loops from i = 1. For a positive value it loops from i = 0. Both loops stop at Split('.').Length - 1, so the last piece is never added. With one decimal point that piece is the fraction, so the fractional digits vanish. With no decimal point the positive branch adds nothing and the negative branch keeps only the integer digits.

The fix is to let both loops run up to Split('.').Length, so every piece is joined. I am keeping the split-and-join form rather than rewriting it with a Replace or a format string, to keep the change small. Whatever comes after these loops in this method still needs a look to confirm it expects the full digit run and not a shortened one.

Tests should cover positive and negative values, both with and without a fraction. The exponential-format conversion tests, such as "1.5E-03" giving "0.00150" and "-1.23456E-03" giving "-0.00123", probably run through this path.